In DoubleGoldManager, the flag `isDownloading` is misnamed. It is set only once the open-time config has been fetched and split into windows. The check that returns false while it is unset is really asking "is the config ready?", so the name should say that. Behaviour must not change.

Today the private bool `isDownloading` starts false. It is set to true right after the server value is split on ';' into `opentimeArr`. Near the top of the method around line 40, the code returns false while the flag is unset. So the flag means "the config has arrived and been parsed", not "a download is in progress". A reader who sees `if (!isDownloading) return false` could think the early exit happens when nothing is being fetched. That inverts the real meaning and invites a wrong fix later.

I'm renaming it to `isDownloaded` rather than changing the logic or adding a separate in-progress flag. The semantics are already right and only the name misleads. It is private, so only the field, the guard and the assignment need touching. Other callers probably aren't affected, but a quick search is worth it. A test, if any, should confirm the double-gold check still returns false before the config loads and evaluates the windows afterwards.